The button images on the robot operation control, and the backgrounds of several property dialogs, are loaded from relative paths written with Windows backslashes, such as "picture\oper\Operation-26.png". On a system where the backslash is not a directory separator, those paths don't resolve. The idle and hover images then fail to load. The image paths should resolve on any platform and still work on Windows. Each button must keep the same idle image and the same hover image it shows today, so its look doesn't change after the first hover.

Right now the control's Load code gives each jog and function button a background image through backgroundImage. The buttons are Btn_X_Plus, Btn_Y_Plus, Btn_Z_Plus, Btn_R_Plus, their minus counterparts, Btn_EFG, Btn_JointHome and Btn_change_attitude. Each path is a relative string such as "picture\\oper\\Operation-26.png". The hover handler swaps each button to a second image and sets a tooltip from parent.MyHashText. The leave handler restores the Load image. A comment there says the leave paths must match the Load paths, or the button changes its look after the first hover.

The cause is the separator itself. A backslash is a path separator only on Windows. Elsewhere "picture\oper\Operation-26.png" is read as a single file name with backslashes in it, and that file does not exist. A comment elsewhere in the project says these paths are resolved against the process working directory. It also says a missing file throws FileNotFoundException and stops the rest of the method. So a failed image load can do more than leave a blank button. It can also cut Load short before the timer is set up, though I still need to check whether backgroundImage here catches that exception.

The fix is to write every path with forward slashes. Windows accepts the forward slash as a separator, so behaviour there stays the same, and other platforms resolve the path correctly. I could build each path with Path.Combine, or wrap backgroundImage so it normalizes separators. But these are literal strings repeated across Load, hover and leave, and the same pattern appears in several dialogs, so switching the literals is the smallest and most uniform change. It also keeps each path readable at the call site, and the leave handler's comment depends on comparing those paths by eye.

The edge case that matters is consistency. Every Load path has to stay identical to its leave path after the edit, and each hover image has to keep its own number, 20, 23, 13, 05, 21, 22, 16, 11, 07, 19 and 17. The tooltip lookups and the FlatStyle.Popup setup don't change. Case sensitivity may matter on other file systems, so I will keep the file names exactly as they are. Whether the files on disk really use that casing still needs a check.

The same backslash habit shows up beyond this control. The Joint-home, EFG, LiftHeight, MovementPara and combineandsplit dialogs load "picture\property-N.png", "picture\subprocess-other.png" and "picture\close.png". The module class loads the panel background "picture\oper\Operation-03.png" with Image.FromFile. Those all need the same forward-slash form, so the whole application behaves the same way. I should also search the project for any remaining "picture\\" or @"picture\" strings that this pass misses.

A test should run the control with the working directory set to the application folder. It should check that every button gets a non-null BackgroundImage after Load. It should then simulate mouse enter and mouse leave on each button and confirm that the image after leave came from the same file as the one set in Load. On Windows a quick smoke test should confirm nothing regressed. A simple static check that no "picture" path literal contains a backslash would stop the pattern from coming back.